The road drawing mode currently called Road has a misleading name, since every mode ends up laying a road. It should carry a name that says what kind of span it draws, and the road tool must keep opening and resuming drafts in that same mode.

Today RoadTool builds a RoadDraft with Mode set to I76.Editor.Roads.DrawMode.Road in two places. One is Resume, which always restarts a plain ground road whatever the build mode is. The other is the first click, which only opens the draft at the current snap. The member is probably being renamed to DrawMode.Straight in the enum's own file, which I still need to check. Once that happens, these two references stop compiling. The rename fits the tidy-up going on elsewhere, such as a parameter renamed from side to far in the road texture lookup.

I will only switch both references to Straight. I will leave the rest of the draft setup alone: the click added to Clicks, the zeroed _planKey, and the early return. The draft should behave exactly as it does now. A test should check that a resumed draft and a freshly opened draft both report Straight as their mode. It should also check that the second click still lays the span. I should search the project for any other uses of DrawMode.Road, including serialized or saved mode values, which may still need updating.